The Cloud Foundry select-app wizard step has a lot of redundant explicit casts in it. Lambdas are cast to Func<string> and Action<string>, table columns are cast to IGroup, the domain list is cast to IEnumerable<string>, and the next step is cast to IWizardForm before it is returned. The clutter makes the control-building code hard to read and review. The goal is cleaner, idiomatic code with exactly the same behaviour, matching the same cleanup in the neighbouring deployment wizard files.

Right now the select-app step builds its controls with several arguments and receivers wrapped in a cast. The domain combo box gets the domain list as IEnumerable<string>, and its Get and Set lambdas as Func<string> and Action<string>. The app-name text box and the domain-suffix label are added on columns cast to IGroup. After the new app is added, the step returns this.wizard.ConfigureAppStep cast to IWizardForm. None of these casts adds information. The lambdas' target types come from the Get/Set signatures, and the returned step already converts implicitly. The IGroup casts are probably upcasts too, since the other files call panelSpec.AddImage directly, but I want to confirm that AddColumn's return type exposes AddTextBox and AddLabel.

The fix is to drop the casts and keep each call chain as it is. I don't want to restructure the control building into local variables or helpers, because that would mix a cosmetic cleanup with real edits. I'll keep the comments about the domain suffix and the bold label. The risk is overload resolution. If AddComboBoxString, Get or Set has several overloads, a bare lambda or an un-cast list could bind to a different one or become ambiguous. I'll check these signatures before removing each cast.

The same cleanup applies to the credentials step's return, the wizard constructor's SetForm call, the settings step's panel calls, and the casts around logging and localization in the deployment code. A compile-clean build is the main check. A test could confirm that the step still shows the domain combo box when there is more than one domain, still reads "[domain]" as the suffix when none is chosen, and still returns the configure-app step.